The status menu handlers in the session menu manager (edit status and status click) still compare the edit-permission check result against the old `SecurityManager.Result.Ok` value. The result type now carries its own enumeration, so these checks need updating to keep the handlers building and denying access correctly.

Both `mnuStatusEdit_Click` and `mnuStatus_Click` call `SecurityManager.CanEditBySecurityGroupDetails` with the current connection and its group. When the returned `Result` is not Ok, they call `UIManager.ShowAccessDenied` and return. The comparison target is `SecurityManager.Result.Ok`. The result values appear to belong to the `CanSaveResult` type now, as a nested `ResultValue` enum. So the handlers should compare against `CanSaveResult.ResultValue.Ok`. The control flow stays the same: deny and return on anything other than Ok.

I could add a using alias, the way another form aliases `SecurityManager` to disambiguate. But naming the enum through its owning type is clearer and keeps the comparison tied to the type the method returns. Other call sites probably need the same update, and I still need to look for them. A test should pin down two things: a non-Ok result still shows access denied and stops the handler, and Ok lets the edit proceed.